The geometry and drawing code is cluttered with casts that change nothing. Float-to-float conversions wrap values that are probably already float, and double conversions wrap arguments to the Math trig functions. In this file, every distance result from CalcDist is cast to float before it is stored. The noise makes the arithmetic harder to read and hides the casts that really matter. The wanted result is cleaner code that computes and draws exactly the same thing.

In this file, the visibility test builds a point Pt2 along each segment from PL1[np] to PL2[np]. It measures the distance from Ptgen with CalcDist into fdist or fdist3. It then walks the other enabled lines (bDrawPL[j]) and compares fdist2 or fdist4 against that value to set bNOk. Each of the four CalcDist calls is wrapped in (float). I believe CalcDist already returns the same type as these variables, probably float, which would make the cast a no-op. Before dropping it, I need to check CalcDist's return type against how fdist, fdist2, fdist3 and fdist4 are declared. If CalcDist returns double and the variables are float, removing the cast would break the build rather than tidy it. The point is the opposite of that.

I am keeping the casts on the Pt2.X and Pt2.Y expressions. Those mix U, U1 and coordinates, and the casts there may do real narrowing. The same rule applies in the other files. There I drop (double) around arguments to Math.Sin and Math.Cos, since C# widens float to double on its own. I also drop (float) on values such as fRidC1 and the SPL array entries, assuming they are float, which is worth confirming. The outer (float) casts on expressions that produce double stay.

A test should pin down that everything builds and that visibility decisions and drawn points come out unchanged. The fdist2 < fdist and fdist4 < fdist3 comparisons must give the same results as before.